Nothing in the playthrough tests checks that berry bushes regrow. On the tutorial's map, berry bushes grow (mission 0's map has none), and berry pickers can empty them. An emptied bush is supposed to refill over the regrow time in the game settings, which is 60 seconds. If it came back instantly, or never came back, no test would catch it. I want an end-to-end test that drives the real game from the main menu into the tutorial, gets a bush emptied by berry pickers, and checks that the bush is still not full shortly after emptying and is full again about 60 seconds later.

The tutorial test, TheTutorialRunsFromTheMenuToItsEnd, starts with a long inline setup. It opens the first scene and waits up to 600 frames for MainMenu.Instance to be active and enabled. It then clicks New game, types "Alice" into the profile name field, clicks Create and clicks the tutorial button. After that it steps Program.NewGameStep until the GameRunningSingleton exists and no AutoHider is left, with a 120-second wall-clock cap. Finally it releases Return, presses Escape to close the first message and asserts Step is 0. A second test needs the same starting state, so I'll move that block into a private helper, StartTutorial, and have both tests call it. Copying it would let the two drift apart.

For the berry test itself, there are two bushes at -66, ±2. I'll pan to (-55, 0) so both target spots are on screen. Then I order building 2701, probably the berry pickers, at (-50, 0), and building 103, probably a storage, at (-60, 0). Each is placed with a click using button 1, as the other tests do. The storage is needed because the town hall already holds 500 food against its room of 200. Without extra room near the bushes the pickers may have nowhere to drop berries and might never empty a bush. I'll switch the HUD to third speed so the 60-second wait takes fewer frames.

Rather than pick a bush by position, I'll query for entities that have both BerryBush and EmptyingTime. I'll wait up to 6000 frames for that query to be non-empty and take the first match. Its EmptyingTime.time is the reference point, and CurrentSessionTimeSingleton.elapsedTime is the clock I measure against. Using the game's own session time, not frames or wall time, keeps the bounds independent of frame rate and speed setting. That is the clock the regrow logic probably uses as well.

The test should pin down two things. First, 75 frames after emptying, which is about 5 s at third speed, currentFoodAmount is still below maxFoodAmount. This catches a bush that refills at once. The failure message prints the amount and the elapsed time so a miss is easy to read. Second, I wait up to 1200 frames for the bush to be full again, then assert the elapsed session time is within 60 to 61 s. That catches a bush that never refills and a regrow time that is off.

There is an edge case in that second check. The picker may take berries again before the bush is full, which would push the full point later. A one-second window is tight, but if regrow is a timer compared against EmptyingTime, the refill should land right on 60 s. If the test turns out to be unstable, that window is the first thing I'd look at. I'm also assuming the pickers keep EmptyingTime on the bush while it regrows, so the time read right after emptying stays valid. That still needs a look in the regrow system.

No production code changes; only this test file does. The first test keeps its assertions exactly as before and now gets its setup from the helper.